Several menu-flow tests collect exceptions that Unity logs while an input script runs, and each one does it with its own copy of the same setup. Each test builds a string writer, defines a log callback that keeps only exceptions, subscribes before the script, and unsubscribes in its `finally`. The copies are easy to get subtly wrong, and they make the tests longer than their actual checks. I want each test to state in one place that it captures the exceptions logged by a given block of work, with identical behaviour across the tests, so new flow tests can reuse it.

Three tests in MenuFlowTests repeat the same pattern around their InputScript run. They create a `StringWriter` named `exceptions` and define an `Application.LogCallback` that writes the condition and stack trace whenever the log type is `LogType.Exception`. They add the callback to `Application.logMessageReceived` after `StartPastOnboarding`, and remove it in the outer `finally` next to `Quit(temp, context)`. The three tests are the shop and bag flow, `TheLeagueHubsTabsAndDivisionsShowWithNoException`, and `LeavingTheAppAsMatchmakingStartsLeavesTheMainMenuWhenItsSearchFailsLater`. The tests then assert the collected text is empty, either with `Assert.Equal("", ...)` or with `Assert.True(... == "", ...)`, so the message shows the exceptions.

The repetition is the problem, and so is the scope. The subscription lives from just after onboarding until the outer `finally`, which also covers the assertions and the screen parsing. Capture should only cover the script run. The unsubscribe also sits apart from the subscribe, and that pairing is exactly what a copy gets wrong.

I'll write a small static helper that takes an `Action` and returns the logged exception text as a string. The helper owns the writer and the callback. It subscribes, runs the body in a `try`, unsubscribes in its own `finally`, and returns `exceptions.ToString()`. Each test wraps its existing `new InputScript(...).Run()` call in a lambda, receives a string, and asserts on that string directly. The outer `finally` then only calls `Quit`.

I considered two alternatives. A disposable scope object would work with `using`, but the caller would still have to read the text out afterwards, which is clumsier than a return value. A fixture-level subscription for the whole class would catch exceptions from onboarding and quitting too, which would change what these tests check.

There are some edge cases. If the body throws, the `finally` still unsubscribes, so one test's callback can't leak into later tests. The exception then propagates, and the caller's `finally` still quits. The helper returns nothing in that case, which is fine, because the test fails on the thrown exception anyway. Exceptions logged during `StartPastOnboarding` were never captured before, and they still aren't, because the helper starts after onboarding as the subscription did.

The assertions stay the same in meaning. The shop test keeps checking exceptions only after it confirms `BagOpenView` appears, and the league test keeps its `Assert.True` form so the message shows the exceptions. The output `StringWriter` remains outside the lambda, and the lambda captures it, so the screen parsing afterwards is unchanged. The league test's name promises "no exception", so it must keep asserting empty text. Other test classes, such as OnlineMatchTests, have their own log callbacks for other purposes. Those probably aren't exception capture, so I'll leave them alone.